The guard dog misbehaves in two ways. If the dog is disabled and re-enabled a few times, its barks pile up and it barks much faster than it should. And if the spot it walks to after taking the sausage is not level with it, it turns forever and never gets there. The dog should keep one steady bark rhythm and always reach its corner.

When the dog is enabled and not yet pacified, DogController sets the pacified bool to false and calls Invoke(nameof(bark), 1). bark then schedules itself again. Nothing cancels a loop left over from an earlier enable, so each disable and enable cycle probably adds another self-renewing chain, and the barks come closer and closer together. I plan to call CancelInvoke(nameof(bark)) just before the Invoke, so there is only ever one loop. A flag to track "already barking" would need resetting on disable, and cancelling first is simpler. The turn coroutine has a separate bug. It zeroes x and z of a look rotation and then loops until targetRotation.y equals transform.rotation.y exactly. Once x and z are zeroed, the quaternion is no longer unit length when the target sits above or below the dog. RotateTowards probably never lands on that raw y value, and q and -q describe the same facing, so the loop can spin forever. I'll normalise the target and stop when Quaternion.Angle drops to 0.01 degrees or less.

The test should toggle the Dog object off and on several times. Then it should run 64 * 4 frames, clearing the animator trigger each time it fires and tracking the shortest gap between barks, and assert that gap is at least 0.25 s. Before giving the sausage, it should lift DogPacifiedPosition by 0.5 so the turn faces an off-level target. Then it should check the dog still arrives within 0.1 and ends up pacified.